When the beast-tribe sprint tweak becomes disabled, for example by toggling it off mid-session, a player who already has the modified sprint stamina drain keeps it. Turning the feature off should return the drain to its normal value. Separately, the wolf melee adjustment takes effect too late to influence the attack it belongs to.

In the update patch, when `disabled` is true it simply returns. Any sprint change already written into `__instance.m_runStaminaDrain` through the `Applied` record in `_applied` therefore stays in place indefinitely. The fix is for the disabled branch to check `_applied` with `TryGetValue` and, if a record exists, call `Sprint.Restore` on `m_runStaminaDrain`. I use `TryGetValue` and not `GetValue` so that a disabled player with nothing applied doesn't get an empty entry created. This probably depends on `Restore` doing nothing when there is nothing to undo, because it runs on every call while disabled. That needs checking.

The wolf patch on `Attack.DoMeleeAttack` currently runs as a Postfix. Any values it sets on the attack arrive after the hit has already been resolved, so they only affect the next swing, or none at all. Moving it to a Prefix lets it act on the current attack. Other parts of that patch may assume postfix timing, and those are worth a look. Tests should confirm that disabling restores the original drain, and that the wolf change is visible during the same `DoMeleeAttack` call.